CliFileDisplay declares ComputeStatistics and ApplyMatrix using the vector and matrix types Vector33 and Matrix42. The rest of the geometry code works with Vector3 and Matrix4. These overrides should use the same types so the class matches its ObjectGroup base and builds cleanly.

CliFileDisplay overrides two members. ComputeStatistics returns the centre of the primary bounds as a Vector33. ApplyMatrix takes a Matrix42 and transforms only the bounds, not the meshes. The support code (SupportRecord fields and the FSupportLattice.GenerateLattice parameters and locals) is moving to Vector3 alongside this. So the base signatures in ObjectGroup probably expect Vector3 and Matrix4 as well. An override must match its base member's types exactly, so these two have to follow. Adding conversions or keeping parallel overloads would only hide the mismatch. The right fix is to change the types in the signatures, and the bodies stay the same.

I still need to check what Vector33 and Matrix42 are. Some spots in FSupportLattice still write new Vector33 and iterate with foreach over Vector33. That only works if those values convert to Vector3, so those spots need a look. I also need to confirm that GetCenter returns, and Transform accepts, the new types. A test should check that ComputeStatistics returns the primary-bounds centre. It should also check that ApplyMatrix moves the bounds while leaving the meshes untouched.